The "enter a building and wait for its exit button" routine is copied in several test classes. Each copy highlights the building, presses MenuSelect, waits for Exit and returns the open menu. The copies can drift apart. The test suite needs one shared way to walk into a building.

Right now this test class has a private instance helper, Enter(BuildingType), that uses the _level field. It highlights the building, asserts that MenuSelect and the wait for Exit succeed, and returns CurrentOpenBuildingMenu. Another test class has a private static copy that takes a LevelManager. A third has an internal static Enter that first calls TimePiece.ResetTime and then repeats the same four steps. Any change to how buildings are entered would have to be made in three places.

I'll make the static, level-taking version internal in this class and have the private instance overload forward to it with _level. That keeps the existing call sites here unchanged. The other two classes then call it: the duplicate copy is deleted and its callers switch to BuildingTests.Enter. The time-resetting helper keeps its ResetTime call and delegates the rest, because only that step differs. Behaviour should stay the same for all of them, so the current tests passing unchanged is the check.